When SeldeRio fails at startup while running as a Windows service, the error goes only to a message box that nobody sees, and it leaves no trace anywhere. Startup failures should be written to the log in every case. The message box should appear only when someone runs the program interactively.

Today the catch around startup in Main calls MessageBox.Show with e.Message and does nothing else. Under the service control manager there is no desktop to show that box on. So a service that fails to start records nothing, and we lose even the stack trace, because only the message text is used. The project already has a Log class from GALVOTO.WELVAVIO.Utilities, used elsewhere with levels like Log.Line(1, ...), so I'll import that namespace and log the whole exception at level 1. After that I'll call Log.Close so the entry is flushed before the process ends. Only then does the box appear, guarded by Environment.UserInteractive.

One edge case worries me. The exception may come from the logger's own setup, or from config loading before Log is ready. Then Log.Line or Log.Close might throw inside the catch. I should check how Log behaves when it isn't initialized. A test should check two things: a forced startup exception writes the full exception to the log, and when UserInteractive is false no box is shown.